Calls made through IRasterXform2 from .NET land in the wrong native methods. The interface declares its FullExtent property before the redeclared Prepare method, so the managed vtable order does not match the COM definition. Calling Prepare or the FullExtent accessors can invoke the wrong slot. IRasterXform2 needs to lay out its members in the order the native interface expects, so these calls reach the right code.

Right now IRasterXform2 derives from IRasterXform and redeclares Prepare with new. That part is correct, because a COM-imported interface has to restate inherited members to keep their slots. The problem is where the redeclaration sits. FullExtent's get/set accessors, with DispId 1610678272, come first, and Prepare only after them. COM interop assigns slots in declaration order, so the get accessor takes the slot meant for the inherited Prepare and Prepare shifts by two. The last member's own doc comment already says it is "declared after Prepare and the property accessors, so it occupies the last slot", which assumes Prepare comes first.

The fix is to move the Prepare redeclaration ahead of the FullExtent property. The trailing member stays last, and nothing else moves. Renumbering DispIds would not help, because DispIds matter only for IDispatch, not for vtable order. The same inherited-last mistake appears in IRasterXformer2, IEpipolarXform2 and IPixelReader2, so I am fixing those in the same way. IPixelReader2's summary also has to say "before" instead of "after". A test should check the member order through reflection, confirming that Prepare comes before get_FullExtent and set_FullExtent and that the last member stays last.